The guild UI tests drive the panels in ways a player never could. They call handler methods like OnClickbtn straight away. They hand-build child objects such as the star sprites and honour slots. They wire UIToggle callbacks by hand. The tests therefore pass even when the prefab lacks those children, or when a button is not actually hooked to its handler. The tests should use the real prefab layout and real clicks, so a broken binding shows up as a test failure.

Right now the clan skill tile test calls tile.OnClickbtn() directly. A TaskTile helper loads template_clan_task and then adds five "star" UISprites under tile.stars itself. The L26 task-picking test also adds tile.OnClickTask to the toggle's onChange by hand before clicking the tile. Every one of these shortcuts covers up exactly what I want checked: that the loaded prefab already has its stars, and that its button and toggle already reach their handlers. If the wiring or the children went missing, these tests would still go green.

I'm dropping the TaskTile helper and loading the tile with TestGame.Load<template_clan_task>() directly. The stars then come from whatever the loaded template provides. The skill upgrade now goes through TestGame.Click on tile.btn_up.gameObject. Because L26 no longer wires the toggle itself, it checks that the toggle is bound to OnClickTask. This only works if the loaded prefabs carry those stars and those bindings, and I still need to look at how TestGame.Load builds the templates. The assertions stay as they are: the skid sent in c2s_skill_up, isCanSendMsg turning false, "星星1" on stars[2], and curTask being set. The guild page tests get the same treatment. Their hand-made honour slots go, and the dismiss, quit, direct-join and notice actions run through clicks instead of calls to internal methods.